The encrypting file system no longer compiles once System.IO.Abstractions is upgraded to version 19. The `File` accessor and the crypto file implementation have to match the library's new interfaces. Reads and writes must still be transparently encrypted and decrypted, with fallback to plain reads for unencrypted files.

Today `CryptoFileSystem` overrides `File` with the `FileBase` return type and caches a `CryptoFile` built from the encryption key alone. In System.IO.Abstractions 19, `FileSystem.File` is typed as `IFile`. The `FileWrapper` that `CryptoFile` derives from now needs the owning file system in its constructor. Its `OpenRead` and `OpenWrite` return `FileSystemStream` rather than a plain `Stream`. So the override signature, the cached field type and the construction call all have to change.

I retype `_cryptoFileBase` and the `File` property to `IFile` and pass `this` into `CryptoFile`. That way the wrapper belongs to this instance, not to some fresh file system. In `CryptoFile`, the encryptor and decryptor streams get wrapped in a small `FileSystemStream` subclass. This keeps the existing crypto classes unchanged. Behaviour stays the same: the crypto file is created lazily once when a key exists, and `base.File` is used otherwise. Tests should check an encrypted write/read round trip and the plain-file fallback in `OpenRead`. Other callers that use `FileBase` or `Stream` probably need a look too.